The transfer market window, the funds window and the team window each open the shop as an overlay whenever the player lacks the money for an action. That affects bidding on or buying a player, repaying a loan, investing, replacing the coach and starting individual training. The action is then cancelled. We no longer want the shop to pop up from these screens. The buttons should go straight to their normal action. None of these windows should keep track of a shop overlay or its close event any more. The behaviour should be the same across all three windows.

In the transfer market window, the bid handler and the purchase handler both call a private CheckMoney with the offer's TotalPrice right after playing the click sound. CheckMoney asks UserService.IsEnoughMoneyForPurchase. If that returns false, it creates a ShopWindowController overlay through PopUpController, stores it in _shopWindow, subscribes OnShopWindowClosed, and returns false, so the handler exits early. The window's teardown unsubscribes from _shopWindow.Closed if one is still open. The funds window has the same pattern through ShowShop for loan repayment and investing. The team window has it for coach replacement and individual training.

The need is to stop routing players into the shop from these screens. Because the redirect is copied into each window, I remove it everywhere at once rather than leaving one screen behaving differently. In the transfer market window that means deleting CheckMoney, the _shopWindow field, the teardown unsubscription and OnShopWindowClosed. It also means dropping the now-unused usings for the shop window namespace and for Services, since UserService is only referenced from CheckMoney here. The bid handler then passes cell.CellModel.Offer straight to MainSingletonController.MakeBidOnPlayer. The purchase handler calls PurchasePlayer with the player and TotalPrice without any early return.

I could have kept CheckMoney and just made it return false silently. That would quietly swallow clicks with no feedback, which is worse than either the old behaviour or simply letting the action proceed. Keeping a dead helper around would also leave a UserService dependency for nothing.

The real edge case is what happens now when the player cannot afford something. The local guard is gone, so correctness depends on MakeBidOnPlayer, PurchasePlayer, ReplaceCoach and UserService.ConsumeMoney. I have not confirmed that those methods refuse or handle an insufficient balance, so that needs a look before this lands. The same goes for the training path in the team window, which now calls ConsumeMoney directly with GetTrainingCost. In the funds window, OnShopWindowClosed used to call PopUpWindowModel.SetChanged. The save helper there still calls SetChanged itself, so nothing is lost when the close handler goes. The team window's close handler disappears along with its field and teardown check, while the replace, confirmation and training window subscriptions stay as they are.

A test should pin down that clicking bid or purchase in the transfer market with a low balance no longer creates a ShopWindowController overlay. It should also check that the corresponding MainSingletonController method is still invoked and that SaveMarket and RefreshOffers still run after a bid. A similar check should cover the loan, investment, coach replacement and training buttons. Finally, closing each window should raise no errors now that there is no shop subscription to clean up.